When I open the matchday view from the menu, it doesn't start at the league's current matchday. It reuses whatever matchday and phase were last set. Also, for group-stage matchdays the heading keeps the previous view's label with the matchday text tacked on after it. Opening from the menu should land on the current matchday, and the heading should show only what belongs to it.

Right now, in the menu click handler, type_actuel is set from the item's Tag and date from Partie_Memoire.DateActuelle, then GetVariables and Remplir run. For types 0 and 1, GetVariables does nothing, so journee and phase keep whatever the constructor or the arrow buttons last set. In Remplir's case 0, phase 0 never assigns textBlock1.Text, so the matchday string gets appended to stale text. The fix for the label is to clear textBlock1.Text before the phase 1/2 branches.

For the menu, when type_actuel is 0, I'll fetch journee and phase from Calendrier_SVC.GetAvancementFini for the current competition and date. That keeps the switch in GetVariables alone, since the arrow buttons probably depend on it leaving these values untouched. Two edge cases need mapping. If phase is greater than 1, I map it to phase 1, journee 6. If it's phase 0 with journee 0 (nothing played yet), I use journee 1. The constructor probably does something similar, so I'll check that they stay consistent.

Tests should cover three things. Opening from the menu before any games are played shows phase 0, journee 1. After the regular season, it shows phase 1, journee 6. A phase 0 heading no longer contains the previous label.